Desktop screens and messages need several common captions, such as error, warning, save-success, integrity-violation, file-write failure, network not normal, scale offline during send, user explanation, unuploaded scale date/time and failure. These aren't available as shared enum entries with localization keys today, so code can't look them up consistently.

The shared enum in Landavio.Store.Desktop.Common ends at Scan, whose Description is "ui_common_scan". Each member carries a Description attribute that names a localization key, and that is probably how captions are resolved. The screens and helpers I'm bringing in need members for error, warning, save success, data integrity violation, file write failure, network error, SAS offline during send, user explanation, unuploaded scale date/time and failure. Each maps to a key like "ui_common_error" or "common_enum_Failed". Members go at the end so the existing ones keep their values.

Some names follow the keys or callers literally, such as message_error_network_is_not_normal and scale_datetime_unupload. text_24 and text_34 get no Description, and I'm unsure how lookup handles that; it still needs a look. The keys must exist in the resource files. A test should pin down that each new member resolves to its key.